In the test class ExportImportTests, the Japanese comment above the AddProject helper names the muds-row count parameter "rintMuds", but the parameter is actually called intMuds. Fix the comment so it names the real parameter, and readers are not confused when they search for the name.

The AddProject helper takes strEntry, intID and intMuds. It inserts one rank-1 planned project into DC_CONSTRUCTION, adds the soil rows, and selects it for export, shaped like the result of a selection in frmKouziChkList. The comment above it says the helper registers "rintMuds" rows, but no parameter has that name. It looks like a typo or a leftover from an older naming. Someone searching for the parameter, or reading the comment next to the signature, sees a name that matches nothing.

The fix is only to the comment text: rintMuds becomes intMuds, and the rest of the comment stays as it is. Renaming the parameter to match the comment would be the wrong direction. The signature is the real contract, and the other parameters already use the int/str prefix style without an "r". Nothing in behavior changes, so no test needs to change or be added. It may still be worth checking whether other helpers in this file have comments with the same stray name.